Running the metadata permission synchronization for vendor-owned catalog objects has no test coverage. We want to confirm that after the sync, a vendor-owned object such as FRS_LM_SKU# keeps every operation except ShowInAdministration. That way a regression that hides or exposes such objects in administration gets caught.

The test class already applies command patches through its Apply helper. That helper wraps a statement string in a Command/Statements element and passes it to MetadataPatch.ApplyCommandPatch with the session it is given. The SynchronizeMetadataPermissionsWithIsBradalinOwnedFlag statement presumably rewrites PermissionMetaData for objects flagged as vendor-owned, but nothing checks what it produces. Reusing Apply keeps the new test consistent with its neighbours and avoids building a patch by hand.

The test should run the statement as admin and first assert that result.Errors is empty, so a failing patch is reported as such. It then reads the PermissionMetaData for FRS_LM_SKU# through Meta.Readonly and asserts that Permissions equals exactly AllOps with ShowInAdministration cleared. An exact equality catches both dropping too many bits and leaving the flag set. I assume FRS_LM_SKU# is vendor-owned in the test metadata; that still needs a look before relying on it.